The shared helper functions in this namespace are hard to read and review. Parameters have names like a, b and c that say nothing. Almost every function declares a local named after itself, assigns to it once and then returns it. Several keep unused locals, casts that do nothing, and roundabout arithmetic such as a copy count written as Length-1-0+1. I want these helpers rewritten in plain, idiomatic C# with meaningful names so they are easier to maintain. Every function must return exactly what it returns today for every input.

The helpers in __Global all follow one pattern. A function such as BlockDouble or Rad2Km declares a local named after itself, initialises it with default(...), assigns it once and returns it. Others carry extra clutter. BlockLongWord reads into a temporary a and then copies it once more, into BlockLongWord. TDHash declares an i that it never uses. Factorial copies n into b for no reason. DecFormat indexes with i + 0 - 1. CopyArray computes its count as (Src.Length or 0)-1-0+1. None of this changes the results, but it hides the intent, and the parameter names in CreateMatrixArray and CreateCurbMatrixArray (a, b, c) do not say which dimension is which.

My approach is a rewrite that keeps behaviour exactly the same. Where a function only forwards a value, I return the expression directly. Where a result is built up, as in scanRF, TDHash, Factorial, DecFormat and ValidDeg/ValidGrad, I use a local called result or hash and declare loop variables inside the for statement. In the matrix builders I rename the parameters to rows and columns, and to count, rows and columns. Callers pass these by position, so the renames should not break anything. I keep the existing loop bounds, written as <= rows-1, as they are. Rewriting them as < rows would be equivalent, but the point here is readability, not style churn in the loops. In Strtofloat2 and StrToFloatDef the TryParse target becomes a plain result local, and the fallback values stay 0d and Default.

I also drop several casts. These are (short) on block.ReadInt16(), (uint) on ReadUInt32(), "as string" on TRWBufferedStream.NormalizeText, and (string) on TGISWriteMIF.JoinStrings. Each removal only compiles if the called method already returns that type, so I still need to check the real signatures. If NormalizeText returns object, dropping "as string" would not compile and would change how a non-string value is handled. The number arguments passed to JoinStrings, IndexOfLast and NormalizeText are unclear to me, and I leave them exactly as they are.

The edge cases I have to keep are mostly about null and empty input. In scanRF and TDHash a null or empty string makes the last index -1, so the loop never runs and the result is 0. This must still hold after the rename to last. CopyArray's count must still be Src.Length for a non-null Src, and must still work out to 0 for a null one. The shorter form Src != null ? Src.Length : 0 gives the same value. Factorial must still return 1 for any n below 2 and must still overflow without a check past 20. GetTickCount keeps its unchecked cast to uint so that differences between two readings survive the wrap. DecFormat still cuts each char to its low byte and leaves bytes past width zero.

The same cleanup is happening in the neighbouring files: the trigonometry wrappers, the log writer's parameter names, and the memory stream readers. I will keep the naming style consistent with those. I should also grep for any named-argument calls to the renamed parameters, because named arguments would break where positional calls do not.

Tests should pin down the results and not the structure. scanRF("a,b,c") should return 4, and null or empty input should return 0. Color2MIColor(0x00AABBCC) should return 0x00CCBBAA, with the top byte dropped. Factorial should return 1 for 0 and 1, and the exact value for 20. Strtofloat2 should return 0 for unparsable text, and StrToFloatDef should return the default. DecFormat should right-align, cut to width, and zero-fill up to cMaxWidth. TDHash should give the same values as before for a few keys and masks. The matrix builders should return jagged arrays with the requested dimensions.